Stage 5's tutorial does not work for a member signed in to the web server. On the phone, the tutorial gives a member with no Move+3 three of them. The player then picks one on the Ready popup and starts the stage. The server knows nothing of that gift, so the stage and the member's item count come out wrong (issue 27).

What is wanted:
- After following the tutorial, the stage starts with 25 moves, which is stage 5's 22 plus 3.
- The item count the game reloads from the server shows two Move+3 left.

This keeps the tutorial and the server's record in agreement.

Today the client probably grants the three Move+3 locally when stage 5's tutorial runs for a member who holds none. When the member starts, the begin_stage request names the item used. If the server's stock for that key is still zero, the use can't be honoured. Then, in the loading scene, GetUserInfo overwrites the client's count with the server's number. Either the three extra moves are lost or the count after the stage doesn't match what the phone showed. The root cause is that the gift lives only on the client.

I'd rather have the server top the item up the same way the game does than have the client post a separate grant. The server already handles begin_stage and checks the items in use_items. If it treats stage 5 for a member with no Move+3 the same way the tutorial does, raising the stock to three before taking off the one used, then the server stays the single source of truth. GetUserInfo then naturally returns two. A client-side fix would just leave the two sides free to drift apart again. I still need to check exactly which condition the game uses for the gift (no Move+3 at all, on stage 5) and match it on the server, so that a member who already owns some isn't given more.

This has a knock-on effect on the existing Ready-popup purchase test for stage 22. That member clears stages 1–21 on the server. Once stage 5 tops up Move+3, the member would carry three into stage 22, and the Move+3 button would no longer show just the 3 bought. To keep that test about the purchase alone, I'll have the member spend the three on stages 6, 7 and 8. Each of those begin_stage posts will include use_items with key "0" set to 3, which should bring the stock back to zero. I'll also update its comment so the setup reads correctly. Whether "0" is the Move+3 key on the server is something I should confirm against the item mapping.

One edge case is stages 1–4: they post begin_stage with no use_items, and the top-up must not fire there. Another is a stage 5 begin that doesn't come from the tutorial. If the member already holds Move+3, the server shouldn't top up.

The new test signs a fresh member in and clears stages 1–4 on the server. It then signs in again so the map reflects that progress and clicks Stage5. It advances Tutorial_Popup with Button_Next, picks Button_Item_01 on UI_Ready, and presses Button_Start. It waits for StageScene and lets the loading scene finish. Finally it checks two things: GamePlayManager's GetMoveCount is 25, and UserInformationManager's item count for Move+3 (index 3 on the client) is 2. That pins both the moves and the server-side stock.